The talent description classes are full of redundant casts: `(byte)` on small literals in the `abyTierSpans` initialisers and in the `iLevel == 0` checks, and `(int)` when comparing `iLevel` to `abyTierSpans[0]`. They add noise and suggest a conversion that isn't needed. Remove them without changing any preview text or level caps.

Each talent description sets a single tier span in its constructor, such as `abyTierSpans = new byte[]{(byte)3}` here and `(byte)5` in others. `GetSkillupPreview` then checks `iLevel==(byte)0`. `iLevel` is an `int`, so the byte cast on zero gets widened straight back to int. A constant like 3 or 5 already fits in a byte inside a byte array initialiser, so that cast does nothing either. Elsewhere, `iLevel < (int)this.abyTierSpans[0]` casts a byte that C# would promote to int anyway. None of these casts changes behaviour. They only make a reader wonder whether some narrowing is intended.

I'm dropping the casts in every description class so they stay consistent. I'm not changing the field's type or restructuring the comparisons. Semantics stay identical: level 0 still shows "0 % > step", levels below the span still show current and next, and levels at the span or above show only the current value. Existing preview-text tests should pass unchanged. A check at level 0, at span minus 1, and at the span for a 3-span and a 5-span talent pins this down.